Some helper methods in playerManager are padded with throwaway locals. The random backpack grant methods copy a library's count into a variable used only once. addAllPotentialAbilities declares six numbered ability variables just to add each one to ownedAbilities. This makes the methods longer and harder to scan, and adding another ability means inventing another numbered name. I want these methods tidied so each step reads in a single line. Behaviour must stay exactly the same: the same random picks, and the same abilities added in the same order.

getRandomRunicInBP and getRandomEquipmentInBP each store theAtlas.library.Count or theAtlas.allEquipmentsLibrary.Count in a local named tocountlength. Each then passes it straight to UnityEngine.Random.Range(0, …) and indexes the list with the result. addAllPotentialAbilities creates tidalCall, battleFrontAbility, goldenFinger, flashingOrbAbility, goldenBoard and SpacialCurse through ScriptableObject.CreateInstance. Each goes into a numbered abstractAbility local that is used once and then added to ownedAbilities. None of these locals is read again, so they are pure noise.

I'll inline them: pass the Count directly into Random.Range, and pass each CreateInstance call directly to ownedAbilities.Add. I'm keeping the item lookups, itemToGet, as they are, since they carry the type and read fine. I considered moving the abilities into a list or array of types and looping over it. That would bring in reflection-style creation, or a different generic pattern, for only six entries, which is more change than this cleanup justifies. I'm keeping the blank line that separates SpacialCurse from the first five.

Behaviour should be identical. Count is still read just before the Range call, and the integer overload of Random.Range still excludes the upper bound. An empty library still makes Range return 0 and then fail at the indexer, same as now. Adding to ownedAbilities directly, without the abstractAbility-typed local, should behave the same, assuming its element type accepts these instances as before. The order of the Add calls is preserved. No callers need to change because the signatures stay the same. The thing to pin down is that addAllPotentialAbilities still yields those six abilities in that order, and that the random pick still lands within the list's bounds.